Nothing checks how a place in Fred's Trap attracts a dragged part. The wanted rule: a part sitting on a place gets full pull. The pull falls off in a straight line to nothing at the snap distance and stays at nothing beyond it. A place that is already built pulls nothing and shows its found state. Without a check, a tuning or refactor slip could make parts snap to the wrong place, or to filled ones, unnoticed.

The Fred's Trap tests so far drive whole levels and check results such as which stars show on the result popup. None of them looks at the rule that decides where a released part goes. `Place.Match(FredsTrapObject)` gives each place's pull, and the best pull takes the part. I want a focused test that checks that number directly. I load the real Axe place prefab from the mystery's asset bundle rather than building a bare `Place` by hand. That way the prefab's own setup is used, including its "Found" child, and I avoid copying internals into the test. I call `Init(0, 0.5f, null)`; I expect the 0.5 is the snap distance, but that still needs a look against the signature.

I move a plain part along a 0.6/0.8 direction so its offset in the plane is exactly d. I also push it 5 units in z, which should not count toward distance. The expected pulls are 1 at the place and 0.5 at a quarter unit. At the snap distance the pull is exactly 0, and at double the distance it stays clamped at 0 rather than going negative. I round to three decimals to absorb float noise. After that I put the part right on the place and call `Complete()`. The pull must drop to 0 even at zero distance, and "Found" must be active.